Grid columns cannot act as buttons or show per-cell notes unless they are unbound columns. Even there, the button action is never run on click. Any grid column should be able to run an action when its cell is clicked instead of editing. It should also be able to show a note for its cell while the mouse rests on it.

In the base column class, HandlesClick always returns false and Click does nothing, so the grid never routes a click to a column action. ButtonAction exists only on UnboundGridColumn, and no click path uses it. There is also no per-column tooltip. I'm moving ButtonAction into the base class and making HandlesClick follow whether it is set. Click then invokes it with the row's object, so any column type gets the behaviour through the virtuals that already exist. Click still calls ButtonAction without a null check. That relies on callers checking HandlesClick first, which I should confirm where the grid dispatches clicks. I'll remove the UnboundGridColumn property, which would otherwise hide the base one.

For notes I'm adding a NoteText function next to FontStyleAndColor. The grid form needs a MouseMove handler and a ToolTip. The handler resolves the mouse column and row and resets the tip only when the text changes. It has to cope with a negative or out-of-range column and with a missing item. Tests should pin down that a column with ButtonAction runs it on click and does not open an editor. A column without it must still edit. NoteText returning null should show no tip.